The recording clock shows wrong times, and playback of a recording stops early. Past an hour the minutes keep climbing instead of wrapping, so 3700 s reads 01:61:40 instead of 01:01:40. Worse, playing back a recording stops at the first whole minute of the countdown, so a 75 s clip stops after about 15 s with 01:00 showing. Recordings should play to the end, and the clock should read correctly.

Both loops format `timer` the same way. `minutes` is `Mathf.Floor(timer / 60)` with no wrap, while `hours` is `Mathf.Floor(timer / 3600)`, so the minutes field repeats the hours. Adding `% 60` to the minutes term gives proper hh:mm:ss in both the recording loop and the countdown loop. The playback loop is the more serious bug. It decides the clip is finished when the `seconds` string equals "00". That string is true at every whole minute, not only at zero, so any clip longer than a minute stops at the first minute boundary.

I'd rather not fix this by comparing more formatted strings, such as all three fields equal to "00". That keeps the check tied to display text. The timer itself should decide when playback ends. So I clamp `timer` at 0 with `Mathf.Max` as it counts down, which keeps the display from going negative when a frame's delta overshoots, and stop when `timer <= 0`. The clamp guarantees that condition is reached exactly. A test should check that 3700 s formats as 01:01:40, that a 75 s countdown plays past 01:00 and stops only at zero, and that the display never shows a negative value.